When a fire mushroom is spawned out of a brick, the spawning code keeps the mushroom in a variable called `r`. The name says nothing about what it holds, and this code is read next to similar spawning code in other item scripts. Give the variable a descriptive name so the brick logic reads clearly. Gameplay must not change.

In `BrickMBody`, after `SetBrickDeath()` the code waits 0.02 seconds with `Run.After` and then does three things. It spawns a `MushRoomFire` from the "[MushRoom]Fire" pool at `trans.position`. It moves it up 0.5 units over 0.5 seconds with a linear ease. When that move completes, it calls `Active()`. The local that holds the spawned mushroom is named `r`. It is captured by the `OnComplete` lambda, so the cryptic name shows up in four places. I am renaming it to `mushRoom`. That matches the type name and the pool key, and it reads well inside the nested callbacks.

This is a rename of a local variable only. Spawn position, tween distance, duration, ease and activation order all stay the same. The closure still captures the same single local, so nothing changes at runtime. I also want to check that `mushRoom` doesn't collide with any field or local of the same name in `BrickMBody`, since that could shadow it. There is nothing to test beyond making sure the project compiles. I am applying the same rename in `HiddenMBody`, which has the same spawn-and-raise sequence, so the two scripts stay consistent.